Packing-relation uploads from this code path still go through the Eldeto interface docking, but this line has to report to the Alnenor315 trace platform. As a result, the level-one batches built here reach the wrong endpoint format. The packing relations should be sent through the Alnenor315 docking so that the platform receives them correctly.

Right now the method walks Lv1CodeList and collects codes into a comma-joined string in pkIndex. It fills a PackingRelationEntity with proid from orderModel.ProductCode and code from that string. It then calls InterfaceDockingEldeto.PackingRelation with webserviceUrl, once inside the loop for each full batch and once after the loop for the remainder. Both the entity type and the sending calls belong to the Eldeto docking, so every upload is shaped and posted for that platform. I'll point the entity construction and both PackingRelation calls at InterfaceDockingAlnenor315 and keep the batching, counting and IsOk handling as they are.

This assumes the Alnenor315 entity has the same proid, code and num fields, and that PackingRelation has the same signature with an out result. I still need to check both of those. I also want to confirm that webserviceUrl points at the right service. A test should cover a list that splits into full batches plus a remainder, and confirm that both send paths go through the new docking and that count increases once per send.